The debug shortcut that grants a batch of achievements when A is pressed picks them by bare index numbers (17, 18, 1, 0). These literals hide which achievement each one is and can silently break if the achievement order changes. Each grant should name the achievement it means, with the same behaviour as today.

In the debug key handler, pressing A sets achieve_num to 17, 18, 1 and 0 in turn. For each one it calls game.NewAchievement with the matching entry from achievements.achieve_names. The elsewhere-used AchieveType enum already gives these slots names: WAVES_FINISH, WAVES_HIGHEST_SCORE, COUNT_PLAYTIME and COUNT_TOTAL_SCORE. The save/load loops and the AchieveAdd/AchieveMax call sites are moving to those names too, so this handler should match rather than stay the last spot with raw integers.

I'll cast each enum member to int and keep the achieve_num variable, since both achieve_names and NewAchievement index by int. Changing those signatures to take the enum would ripple further than needed. The key point is that each enum value equals the old literal. WAVES_FINISH is 17 and WAVES_HIGHEST_SCORE is 18, consistent with the wave code that used AchieveMax(17) and AchieveMax(18). I'll still check the enum declaration to confirm that COUNT_PLAYTIME is 1 and COUNT_TOTAL_SCORE is 0. A quick check should confirm that pressing A still pops the same four achievements.